In the schedule builder's context-menu handlers, the outline row found for the right-clicked activity is held in a variable named as if it were a summary row. It is really that activity's own row. The misleading name makes the drafting code harder to follow. The name should say what the row is, with behaviour left exactly as it is.

Two context-menu handlers in ScheduleBuilder do the same lookup. They look in outlineRows for the row whose Activity?.Id equals contextActivity.Id, and if one is found they call StartNewActivityDraftAsync. One call passes continueEntry: true and the other does not. The comment in the first handler already calls this row "the context activity's own outline row". Yet the local is named contextSummaryRow, which suggests a parent or summary row. That mismatch is the whole problem. Renaming the local to contextActivityRow in both handlers makes the name match the lookup and the comment.

This is only a rename, so the null check, the arguments and the CloseContextMenu call stay as they are. The local lives only inside each block, so no callers are affected. I am not pulling the lookup out into a shared helper. That would be a structural change, and here I only want a clearer name. A similar naming cleanup is being made elsewhere, for example Q becoming Quantity. No new test is needed. Existing tests of drafting from the context menu should still pass unchanged.